In QuickBuyUseItem.EnableBtn, the local names are generic and say nothing about what they hold. One is an array of button paths and the other says whether the current button is shown. Renaming them to say what they mean makes the button-toggling logic easier to read and maintain. Behaviour must stay exactly the same.

EnableBtn builds a string array of the three button paths under ItemUpper: BtnUse, BtnBuy and BtnBuyUse. It casts the QuickBuyUseType to an int index. If the index is at or past the array length, it logs an error and returns. Otherwise it loops over the paths, sets each Trans entry's activeSelf to whether its index matches, and for the matching one goes on to the price handling. The locals are called array and flag. That makes the reader infer that array holds the button paths and that flag means "this button is the visible one". The error message already calls the collection "Btns", so I name the array btns and the boolean shown.

This is a pure rename of method-local variables, so nothing outside EnableBtn is affected. I keep the log text, the bounds check, the loop and the price branch exactly as they are. No test should need to change. A check that each enum value activates only its own button, plus the out-of-range error path, would confirm nothing shifted.